The CharacterTests equipment-tab test finds the sword's row in the optional equipment list, but only if that row happens to be laid out. If the vault holds enough gear that the sword's row is off-screen, the test cannot find it and fails. The test should reliably reach the sword's row, just as the smithy tests' wielding flow does, before it checks the tip and clicks.

The test clicks the weapon toggle, runs two frames and then searches `OptionalEquipmentItemList` for a live row whose data is the sword. It never scrolls. The list only keeps rows for visible data, so `GetItem` returns null for the sword once it sits past the viewport, and the `First` call throws. `Wield` in `SmithyTests` does the same steps but adds a `LookatByIdx` on the sword's index and runs one more frame first, so that version is the reliable one.

Rather than copy the scroll fix a second time, I'm moving `Wield`'s toggle, layout, scroll and row lookup into an `internal static GearRow(equip, item)` on `SmithyTests`. Both callers then use it, `Wield` clicking the row's button and this test reading the compare tip first. Keeping the toggle index as `1 + types.IndexOf(...)` relies on index 0 being "all gear", as `Wield` already assumes. The test should still pin down that the tip reads "点击可换上此物" and that clicking the button equips the sword again.